The Paytm binding's public parameterless PaytmPGService constructor and the static ProductionService, PreProductionService and Service getters do not build cleanly as they stand. Apps cannot reliably subclass the service or fetch an environment-specific instance through them. I want these members to compile and behave like the rest of the binding. Each environment getter should hand back a service whose gateway URL matches that environment. A subclass should be able to set the protected URLs and stop the service. Tests should cover all of this.

Right now the constructor and the three static getters are declared as ordinary members. The constructor returns early when Handle is already non-zero, which covers the case where activation supplied a handle from the Java side. Otherwise it allocates the Java object. Each getter calls the matching Java static method, such as getProductionService. Their bodies probably use pointer-typed JNI argument values or calls that need an unsafe context. The members themselves lack the unsafe modifier, so the compiler rejects them. Other generated members, such as GetStagingService and the PgUrlDemo accessors, probably already carry the modifier, and I still need to confirm that.

The fix that matches the generated style is to put unsafe on the member declarations: the constructor and each of the three properties. I prefer this to wrapping an unsafe block inside each body. It keeps these members the same shape as the surrounding binding code and leaves the Register attributes and XPath comments alone. The project still has to allow unsafe blocks, and I should check that it does. The early return when Handle is set has to stay exactly as it is, or a subclass created by activation would allocate a second Java object.

Tests should pin down behaviour through the public surface. For ProductionService, PreProductionService and Service, the non-public MPGURL should hold the environment's gateway URL. Production and Service should share the production URL. A subclass built with the parameterless constructor should be able to set and read back MPGURL and MCancelTransactionURL, and call StopService, which clears MOrder and OrderId. The SDK keeps one shared service, so these tests must not run in parallel.